When a loaded level on the newest episode is replaced, the next level gets unlocked whenever it directly follows the highest unlocked one. Nothing stops this past the last level, so the unlock count can run beyond 100. Unlocking should stop at level 100.

Right now, when a level is replaced, the code checks two things: that CURRENT_PLAYING_EPISODE equals getMaximumUnlockEpisode(), and that CURRENT_PLAYING_LEVEL-1 equals getMaximumUnlockLevel(). If both hold, it calls setMaximumUnlockLevel with the old value plus one. There is no upper bound. Finishing the final level therefore raises the stored maximum to a level that does not exist. That probably leaves menus or the stored unlock state pointing past the end of the episode. SaveCoins then banks the outgoing level's score, and I am leaving that part alone.

The smallest fix is a third condition on the same check: CURRENT_PLAYING_LEVEL <= 100. I prefer this to clamping inside setMaximumUnlockLevel. Other callers may rely on that setter, and I would need to look at them before changing it. I also update the comment to name the limit.

A test should pin down three cases:
- Finishing level 99 still unlocks the next level.
- Finishing a level beyond that does not push the maximum over 100.
- A level that is not the frontier never unlocks anything.